When activities refresh in the activity panel, newly added activities seem to stay flagged as new, so later refreshes may treat them as new again. Also, after icons are destroyed, opening the first activity can throw if that activity has no icon. Refreshes should settle cleanly without errors.

In the refresh loop, an entry whose updateType is ActivityData.type_newAdd gets its icon and content added and hasUpdate set, but the flag itself is never cleared. The next pass probably sees it as newly added again and calls addIcon and addContent a second time. The fix is to set updateType back to ActivityData.type_normal right after handling it. I reset it here rather than in ActivityData because this panel is what consumes the flag. I should still check how the other update types are reset and whether anything else reads type_newAdd.

When destoryIcons is non-empty, the code indexes icons directly with getFirstActivity(). If that id has no entry, for example because it was just destroyed or no activity remains, the dictionary indexer throws. Using TryGetValue and calling onClickIcon only when an icon exists avoids the throw. When nothing is found, no icon gets selected. A test should cover one refresh after adding an activity (a single icon, with the flag back to normal) and removing the first activity without an exception.